In the certificate management view, choosing a different sort option sometimes leaves the list sorted by the wrong key. When a new option is checked, the previous one is unchecked, and that undoes the new choice. The order should always follow the option that is checked.

Each of the three sort-option setters, OrderByCommonNameChecked, OrderByNotBeforeChecked and OrderByNotAfterChecked, sets OrderedBy to its own key on every assignment, even when the value is false. Radio-style binding usually sets the new option to true and then the old one to false. So the last write wins and OrderedBy goes back to the option just deselected. For example, checking NotAfter and then unchecking CommonName leaves the order as CommonName.

The fix is to touch OrderedBy only when the value is true. An uncheck then has no effect on the order, and this stays local to the setters. I could instead have each setter clear its siblings, but that adds cross-property coupling and possible re-entrancy, and the view probably manages the group already. In the existing test I'll reproduce that sequence: set OrderByNotAfterChecked to true, then OrderByCommonNameChecked to false. The test asserts that OrderedBy stays NotAfter.